Importing StruWalker reports fails or produces wrong models in several cases. A report table that holds only its header row breaks the HTML import. Two part-list rows that share a first-cell value abort the import. Hole markers get attached to the wrong part when one part's IDs merely contain another's digits, such as part 12 LP 17 versus part 2 LP 7. A failure while drilling leaves the model update open. Bolt and weld sizes are misread on machines that use a decimal comma. The import should handle all of these correctly.

In ExtractTablesFromHtml, HtmlAgilityPack's SelectNodes returns null when nothing matches. The existing comment leans on this, treating null as meaning "no tables" before the count check. The same null also comes back for a table that has a header but no data rows, and the row loop probably dereferences it. The cleanest fix is to set OptionEmptyCollection on the document, so every SelectNodes returns an empty collection. A header-only table then just yields an empty DataTable. A report with no tables at all still reaches the dTables.Count == 0 check and throws HtmlParseException, so I only need to reword that comment.

The per-row counter currentIdIndex is a Dictionary<string, int> keyed by row[0].ToString(). Two rows with the same first cell make Add throw. Even if that were tolerated, the two rows would share one counter. The counter really belongs to the row, so I'll key the dictionary by the DataRow itself. DataRow compares by reference. That only works if the tableRow used later is the same object as the one in partList.Rows. It probably is, since it comes from looking up partList, but I'll confirm where tableRow comes from before relying on it. The lookup and increment near the Qty check switch to the row key, and the "stops at Qty" behaviour stays as it is.

Hole parent matching uses string.Contains on the stored part ID and located-part ID strings. The code already admits that a part whose IDs merely contain the digits also matches. So a marker for part 2 / LP 7 can land on part 12 / LP 17, and FirstOrDefault picks whichever comes first. The stored strings are space-separated ID lists. I'll Trim, Split on a space, and require a whole-element match. That is probably how FindTableRow matches already, which I'll double-check. Repeated spaces would produce empty entries, but those never equal a real ID, so they do no harm. I'm keeping the same-assembly preference.

DrillHolesInModel calls EndModelUpdate only at the end of the try block. An exception from any assembly is swallowed and the update is never ended. I'll move EndModelUpdate into a finally block so it always runs. The swallowing itself and the early stop across assemblies stay as they are, and the summary comment should say the update is ended either way.

The bolt diameter and length, and the weld length pieces, go through Convert.ToDouble and double.TryParse under the current culture. Under de-DE, "0.75" is not read as 0.75, because the decimal separator is a comma. The reports use a decimal point, so I'll pass CultureInfo.InvariantCulture everywhere. For TryParse I'll use NumberStyles.Float | NumberStyles.AllowThousands, which is the default style with the culture fixed. While I'm in the feet-inches branches, there's another bug to fix. A value like "5-" split with RemoveEmptyEntries has only one element, so reading index 1 throws. I'll guard splitLines[1] and splitFoot[1] with a length check.

Tests should cover five things. Two plates with IDs 2/7 and 12/17 and two markers should leave both holes in part 2 and none in part 12. A report with an extra header-only table should still import the plate with its Size. Bolt and weld descriptions imported under de-DE should give a 0.75 diameter, a 2.5 length, and a weld length of 2.5 × 25.4. A part list with duplicate first cells should import without error. An exception during drilling should still end the model update.